The non-fiscal printer receipt does not build, or does not print the issuer's city, because the municipality lookup in the issuer address block compares fields that the municipality and person models no longer expose under those names. Other print paths, such as service orders and NF-e generation, have the same problem. The receipt should again find the issuer's municipality by its municipality code and print "city - UF" (plus the phone in the second branch) when a match exists. As before, the city part should be left out when no match exists. The file also carries stale using directives that should be tidied.

When the issuer's Pessoa does not carry a loaded municipality, ImpressoraNaoFiscal builds endereco_emitente by creating MunicipiosCadastrados and searching ListaTodosMunicipios. Both branches do this, the one with the phone and the one without. The current lambda matches item.codigoIBGE against empCurrent.Pessoa.codigoIBGE. Related code elsewhere (OrdemDeServico and the NF-e generator that used m.codigo and x.IBGE) is being moved to codigoMunicipio on both sides, and OrdemDeServicoGenerica already matches on it. That tells me codigoMunicipio is the field that holds the IBGE code on both Municipios and Pessoa. The codigoIBGE comparison is probably what breaks the build. I'll switch both lookups to codigoMunicipio and keep the comment's meaning, noting that codigoMunicipio is the IBGE code.

The null check on municipioEmp stays as it is, so a missing match still drops the city line instead of throwing. The comparison is plain string or key equality, so formatting differences such as leading zeros would still fail to match. I won't normalize them here because the other call sites don't either. I'll also drop usings that are probably unused: DraleRio.DataHelper, the SiServ namespaces, Primitives, Controls.Data and Resources. The sibling files fully qualify Municipios and Pessoa as DraleRio.Models.*, which hints at an ambiguity with a same-named type. Here I'll add a using DraleRio.Models inside the namespace, so that Municipios resolves to the model ahead of any outer match. Whether that actually removes the ambiguity for this file still needs a look.

A test should cover an issuer whose Pessoa.codigoMunicipio matches an entry in the local list, and check that the printed address ends with the municipality name and " - " plus codigoUF. In the second branch it should end with " FONE: " and the phone. A second case with an unknown code should print the address without any city segment and without an exception.